When a user joins a group from its details page and then goes back, the Groups tab still shows the state it had before the join. A brand-new user who joins their first group comes back to an empty "My groups", even though the join went through. Going back after a join should reload the tab so the newly joined group is listed among my groups, with "My groups" selected. This needs a test that pins it down. The group tests should also read in job order, with the Groups tab job first.

The group tests in this file cover the jobs by number. The Groups tab test, Job 1, sits at the very end, after the discussion tests. Job 2 (all groups) comes first, near the top. The `Jpeg` helper sits just before the members-paging test. Nothing covers what the Groups tab shows after a join elsewhere. `GroupsTab` signs in as the demo user, who already belongs to "Clean Water Field Crew" and "Weekend Volunteers", so it never sees my groups change.

The gap is the round trip. The user opens a group from the tab, taps the primary button to join, and goes back with `GoBackCommand`. The `GroupsPageViewModel` behind the tab is the same instance from before, and there is nothing asserting that its `MyGroups` reflects the join. Whether the view model reloads on return probably needs a look in the app code, since the join happens on another page. The test is what fixes the behaviour in place.

For the new test I want a user whose my-groups list is empty at the start, so any entry afterwards can only come from the join. `SignInAsNewUser` gives me that, and `IsMyGroupsEmpty` confirms it before the tap. I open group 4 with the existing `OpenGroup` helper. I take the Groups view model from the `GroupsPage` under `Application.Current.MainPage` rather than building a new one, because the point is that the existing tab instance reloads. After the join I wait until `GroupJoinButtonText` reads "LEAVE THIS GROUP", so I know the server accepted it before I go back. Then `GoBackCommand` brings `GroupsPage` back on top.

Edge cases shape the assertions. The reload is asynchronous, so I wait until `MyGroups?.Count == 1` rather than asserting right away. The null-conditional covers a list that is being replaced, and the failure message "My groups were not reloaded." says what went wrong. One entry, not at least one, keeps a duplicated or stale list from passing. The name must be "Green Teams", the group I joined. `SelectedIndex` must be 0: the tab should land on My groups after the reload, not on Discover. This test mutates server state for its own user only, so a fresh user also keeps it from disturbing the demo user's groups that `GroupsTab` counts on.

The rest is ordering within the file. I move `GroupsTab` up to sit right after the tab-opening helper and before `AllGroups`, so Job 1 reads before Job 2. Its body stays exactly as it is. I put the new join test after `MembersPagingAfterAReloadReachesTheLastMember`, since both are about reloads, and move `Jpeg` below it, just before Job 4, which is its caller. Nothing about the helper itself changes.

What the tests should pin down is this. After a join and a back navigation, the same Groups tab view model holds exactly the joined group in `MyGroups` and shows "My groups". `GroupsTab` keeps pinning the demo user's list, the filter, reset, ordering and search behaviour, and the see-all navigation to "ALL GROUPS". If the app does not yet reload on return, the new test is the one that should fail until it does.